The public `CompositionRoot` constructor takes an optional licensing service. So any host can supply its own, even though this seam exists only so tests can stand one in. The public surface should take only the host's UI, Roslyn workspace, diagram-window UI factory and dispatcher, and always use the licence server's service. Tests should still be able to inject a fake.

Today the single public constructor ends with `ILicensingService licensingService = null`. It sets `LicensingService = licensingService ?? new LicenseSpringAdapter(TaskMonitor)`. Leaving the argument out gives the server-backed adapter. But the parameter is part of the public contract, and its doc comment even describes it as a substitute. I don't want the test seam published to integrators. The intent is that production always gets `LicenseSpringAdapter`.

I'll keep the full constructor body, but make that constructor internal with a required licensing parameter and a test-oriented summary. I'll add a public four-argument constructor that chains to it with null, so the existing `??` fallback still picks the adapter and none of the wiring is duplicated. Two overloads without optional parameters avoid any ambiguity for existing four-argument callers. Any caller that passes a licensing service through the public constructor will stop compiling, so I need to check for such callers. The test project probably needs `InternalsVisibleTo` to reach the internal constructor, which still needs a look. Tests should pin two things: the public constructor yields a `LicenseSpringAdapter`, and the internal one keeps the injected fake.